The data-model entities such as BdeDatei name their data-manager types with relative paths starting at Interface. Once the data model has its own Interface namespace, these names probably point to the wrong place and the build fails. They should resolve to the API's data-manager and environment interfaces again.

Right now GetDataManager on BdeDatei, and the same way on AufbuchberechtigungZeit, AufbuchberechtigungOrt and AufbuchIntervall, uses Interface.DataManager.IBaseDataManager, Interface.General.IApiEnvironment and Interface.DataManager.IBdeDateiManager. The code sits inside blueControlAPI.Datamodell.DbModell. C# looks a name up from the innermost namespace outward, so Interface is found under blueControlAPI.Datamodell before it is found under blueControlAPI. The new entities import blueControlAPI.Datamodell.Interface for IHasDataManager, so that namespace exists. The lookup then stops there, and DataManager or General is probably not inside it.

The smallest fix is to write the full names, starting at blueControlAPI.Interface, in each affected entity. The new files such as Land and Kostenstelle use using directives instead. I could switch the old files to that style, but that touches more lines. The short DTO.FeldsteuerungDTO references should still work, because DTO sits under Datamodell, but I'll check them. The other entities with the same pattern need the same change. The main test is that the solution compiles, and that GetDataManager on BdeDatei still resolves IBdeDateiManager.